When an operator opens the settings page, sets their subscription to a custom choice (for example, picking one colleague), and applies it, the choice does not survive a reload of the user list. The next time the directory list is set again, the subscription falls back to whatever the setting held before the apply, or to empty if nothing had arrived yet. The applied choice should stay in effect across user list reloads, keeping the custom mode and the selected colleagues.

The subscription picker keeps lastserializedstring as the text it deserializes whenever the user list changes. That field starts empty and is only updated in TypedControl_TextChanged, for setting text that arrives from outside an apply. In configuration_BeforeApply I set inapply, write this.control.Serialize() into proxy.Value, and clear the flag. The flag deliberately makes TypedControl_TextChanged ignore the echo, so the picker is not re-read from its own output, but as a side effect lastserializedstring keeps the pre-apply text. The next user list change then deserializes that older or empty string and wipes out what the operator just applied.

The smallest fix is to record the applied text myself inside BeforeApply: right after assigning proxy.Value, copy proxy.Value into lastserializedstring while still inside the inapply window. I could instead let the echo go through TypedControl_TextChanged by dropping the flag, but that brings back the self re-read the flag exists to prevent, and listeners would hear about the change through that path as well as the explicit notification that follows. Reading back proxy.Value, not the Serialize() result, keeps the field equal to what the setting actually holds in case the proxy normalizes the text. The doc comments on the field and in BeforeApply must change too, because "last value that came from the setting" is no longer accurate.

For the test I want to reproduce what OperatorConfig does. I build a ConfiguratorController with real endpoint and entry handlers and register an "Operator" base node. I create a Subscription on it with a UserBaseProvider holding the operator and one colleague. Then I host the controller in a shown form, select the child node, check the third radio button for custom mode, and tick the colleague in the CheckedListBox. After ExternalApply I dispose the form.

Then I set the same user list again and assert two things: SubscriptionMode is still Custom, and Selected contains only "col". Reloading an identical list isolates the problem from any filtering of users who drop out of the directory.